The mesh-combining component reads poorly. Its locals and one private field have terse or cryptic names, such as an abbreviated array of renderers, a "comcomb" array of combine instances, single-letter renderer and filter handles, and a combiner list whose name does not follow the member prefix style used elsewhere in the class. Anyone maintaining the atlas-based combining logic has to decode these names first. I want the names made descriptive and consistent with the class's conventions, with no change to what combining does. This matches a naming cleanup under way in the editor GUI code.

Right now Combine() collects every MapRenderer below the object. It groups the ones that can be combined and still hold a shared mesh by their TextureAtlas in md_CombinedMapRenderers. For each atlas it builds a CombineInstance array, hands each source mesh and its world matrix into that array, and clears the source filter's sharedMesh. It then creates a "Combiner (tmp)" GameObject with a MeshRenderer and MeshFilter, combines the meshes, assigns the atlas material and records the object in aCombiners. The logic is fine. The problem is the names. MRs, mrCDMC_List, comcomb, r and m say little, and aCombiners breaks the m-prefixed member pattern that md_CombinedMapRenderers and mb_dbg_CombineNow set up.

I am only renaming, not restructuring. The field becomes ma_Combiners, following the same prefix style as its neighbours. The locals get plain descriptive names: mapRenderers, mapRendererList, combineInstances, meshRenderer, meshFilter. I am deliberately leaving alone things that look questionable while I'm here. That includes the out list from TryGetValue, which probably goes unused in the part between the hunks, and the use of meshFilter.mesh rather than sharedMesh. Changing either would alter behaviour, and that does not belong in a rename.

The field has no access modifier, so it is private, and the rename should stay inside this class. Two things still need a look. ComponentDataSaveMembers returns member names as strings, so I must check that it does not list "aCombiners". If it did, saved data or reflection lookups would silently break. I also need to confirm nothing serializes this field by name. The public mb_dbg_CombineNow keeps its name, so inspector and serialized settings are unaffected. The sibling renames in MapSelectorGUI and EditModeGUI are independent local changes.

A test should pin down that behaviour is unchanged. After Combine(), there should be one combiner object per distinct texture atlas, each carrying that atlas's material and a mesh built from the grouped renderers. The source filters should end up with null shared meshes, and a second call should skip renderers that were already combined. The count of tracked combiners should grow by one per atlas per call.